The VOD detail screen has two problems. Its related-content section always loads related TV shows, even when the item is a movie, so movie pages show the wrong suggestions. Also, if fetching the detail-page ad throws, the page fails to load. Movies should show related movies, and a failed ad should leave the rest of the page working.

The getter that fills `_relatedItems` always calls `_svcTmdb.GetRelatedTvShows(ContentId, ...)`, whatever kind of content this is. The view model already has `IsMovie`, so I can choose between `GetRelatedMovies` and `GetRelatedTvShows` on it. The result is cached in `_relatedItems`, so the choice is made once per page. A test should check that a movie's related list comes from the movie endpoint and a series' list from the TV endpoint.

In the load path, `Ad = await _adProvider.GetAd("vod_detail", ...)` runs outside any policy. A throw there stops everything after it, and `IsBusy` has already been set to true. The main content fetch right after it is already wrapped in `IgnoreAllPolicy`, so I wrap the ad call the same way. A failing ad then just leaves `Ad` unset. I use this policy rather than `CombinedPolicy` because an ad is optional and not worth retrying or showing an error for. The live detail, on-demand home, live home and my-list screens get the same wrapping for their ad calls.